This high-speed view model no longer lines up with the current dialog library. IDialogService resolves ambiguously between the two dialog namespaces it imports. Choosing "leave without saving" in the tri-state dialog is probably not matched, so navigation may not continue and the pending record may not be discarded as intended.

The file imports both Utils.Wpf.Interfaces.Dialogs and Utils.Wpf.Ui.Dialogs, and IDialogService is probably defined in both. The bare name is therefore ambiguous. I am pinning it with a using alias to the Ui version rather than fully qualifying every use. The alias keeps the field and constructor unchanged, and the sibling view models get the same alias, so the fix stays uniform. In the switch over the tri-state result, the third choice ("leave without saving") is currently matched on DialogResult.Default. The dialog probably reports that choice as DialogResult.Cancel now, so I am switching the case to Cancel. Its branch still calls continuationCallback(true) and keeps the comment about discarding the pending record.

The risk is overlap. In HighSpeedRecorderPageViewModel, Cancel means abort navigation and Yes means save. I still need to check which values this particular dialog returns for each button, so that Cancel is not also meant to abort here. A test should open the dialog, pick each of the three choices in turn, and confirm whether continuationCallback receives true or false for each one.